Two audio behaviours have no regression tests. First, File > Import Audio should read a .wav that has an extra chunk of its own (for example a small "junk" chunk) before its data chunk just like a plain one, and the samples should come out unchanged. Second, if the audio editor page is shown while a MIDI track is the active track, no view should hold the focus, its Play button should do nothing, and Record and Stop should still work normally. Both are easy to break when the wave reader or the editor's focus handling is touched, so tests should pin them.

The behaviour itself probably already works, so this is a test-only change: two new facts at the end of the existing audio test class. I reuse its helpers: Tone, WriteWav, ReadWav, WithDialogs, AudioTrackOf and the reflection helper Field<T>. I read private state such as m_iViewFocus and m_fPlaying through Field<T> and do not widen the editor's API just for a test.

For the wav case, I don't want a binary fixture checked in. I write an ordinary 16-bit wav with WriteWav, then rebuild it in memory. I keep "RIFF", raise the RIFF size by 14 (an 8-byte chunk header plus 6 bytes of payload), copy "WAVE" and the 24-byte fmt chunk (offsets 8 to 36) as they are, and insert a chunk with id "junk" and size 6 holding six zero bytes. After that comes the original data chunk. Six is even, so there is no pad-byte question here. A later test could cover an odd-sized chunk. I import into a freshly inserted audio track with WaveImportNewPathToTrack inside WithDialogs, and I require that no dialog text appears. A reader that assumes the data starts at a fixed offset would probably fail here, or read the chunk header as samples. I then export the track's wave with ExportWaveInFormat and compare it sample for sample with the original tone, which proves the chunk was skipped and not mixed into the audio.

For the editor case, I first build an audio track, get the TrkWave page via PageMgr.FormOf(14) and hide it, as if another page had been shown. I insert a MIDI track, make the last track active, and show the page again. The checks are that m_iViewFocus is -1, that clicking PlayBtn leaves m_fPlaying false, and that after moving to tick 0, TAPEBTN_RECORD starts recording.

The test then presses TAPEBTN_STOP, and the finally block tears the page down with ShowHide(64) even if an assertion fails. After the finally block I assert that RecPlay.IsRecording() is false, so the recording has really stopped and does not leak into other tests.